On Mono, removing a row from a data-bound DataGridView with Rows.Remove only drops the grid row. The item stays in the BindingSource, so the grid then shows the source's items shifted against their rows. Removing a row should delete its bound item from the source, as it does on Windows, so grids stay consistent across platforms.

Follow walks the control tree. For each DataGridView it registers the grid with a BindingSource and wires a rebind handler to DataSourceChanged. Nothing watches row removal, so under Mono a Rows.Remove call leaves the grid with one row fewer than bs.Count, and the displayed data slides. I hook grid.Rows.CollectionChanged and, on a Remove action, delete the matching item from bs at the row's index. I wrap that call in RaiseListChangedEvents false/true. If I let ListChanged fire, the grid would react to the removal of a row it has already dropped, which probably removes a second row or triggers a rebind.

The guards matter. I act only when the grid is still bound to bs. The visible row count, minus the new-row placeholder when AllowUserToAddRows is set, must be below bs.Count, which tells me the source was not already trimmed, as it is on Windows. The removed row's Index must also fall inside bs. A test should remove a middle row and check that bs loses exactly that item, and that the remaining rows line up with their items.